The receipt controller uses local variable names that mislead anyone reading it. The Index.xml path built in the envelope-generation and counters actions is called "xsd"/"xsdInputIndex", although it is neither an XSD nor a schema input. The extended-checks-errors and namespaces actions reuse "aggiuntaContatori…" names copied from the counters action. Two view actions store a result in a local only to return it on the next line. Renaming and tidying these so each name matches its content makes the controller easier to maintain. Behaviour, the paths used and the service calls must stay exactly as they are.

In GenerazioneEnvelope I pick an XSLT and an index path depending on AppData.FlagModel.Emens. The second variable is called xsdInputIndex, but it is always Path.Combine of the extended-checks folder, the Emens or UniEmens subfolder, and ConfigurazioniWorkspace.NomeFile_XML_Index, so it is the Index.xml path. No schema is involved. The same value goes into GenerazioneEnvelopeInput twice: once for the main envelope and once, with xmlDistinta, for the distinta envelope. AggiuntaContatori builds the same path into a variable named only xsd, and a trailing comment says it is Index.xml. The names say one thing and the values are another, and that is the whole problem.

I'll call both variables percorsoIndex. It matches the Italian naming in the rest of the controller, and it names what the value is: a path to the index. I keep the two if/else branches as they are. Another controller builds the same index path in one line with a ternary, and copying that here would be tidier, but it would change the structure of code whose behaviour I want to keep word for word. A rename is easier to review when nothing else moves.

AggiuntaErroriControlliEstesi and the namespaces action both call their input and output aggiuntaContatoriInput and aggiuntaContatoriOutput, even though they build AggiuntaErroriControlliEstesiInput and AggiuntaNamespacesInput. These names were probably copied from the counters action. I'll name each pair after the service method it calls: aggiuntaErroriControlliEstesiInput/Output and aggiuntaNamespacesInput/Output. That also stops a search for aggiuntaContatori from landing in two actions that have nothing to do with counters. The assignments to AppData.AggiuntaNamespaceFileEmens and AppData.AggiuntaNamespaceFile read the same properties as before: AggiuntaNamespaceFileEmens.Percorso in one action and AggiuntaNamespaceFile in the other.

The two view methods at the bottom assign the result of RicevutaService.VisualizzaXml and RicevutaService.VisualizzaLogDistinta to a local and return it straight away. One of those locals is typed dynamic. I'll return the call directly. For the string method this is plainly the same. For VisualizzaLogDistinta, going through a dynamic local may have changed nothing for callers, but I should check the method's declared return type and what the service returns, so that dropping the local doesn't change how the result is typed.

The same cleanup is worth doing in the sibling controllers so the pass is consistent:
- cartellaControllliEstesi has a triple l.
- A LetturaListaMessaggiInput is held in a variable named index.
- pathXslt holds the ZIP folder path, not an XSLT.
- azioMigliorativaUnivocaFile is just AppData.CCFile.

The startup extension is also named UseUseAOPException. Renaming it to UseAOPException means updating the single call site in the startup code together with the definition. Because it is an extension method, I should search the whole solution for any other caller before renaming it.

None of this should change behaviour, so the main check is that everything compiles and the existing pipeline runs give the same output. A regression test for GenerazioneEnvelope, if one exists or is added, should check that the index path passed to GenerazioneEnvelopeInput is the Emens or UniEmens Index.xml according to FlagModel.Emens. It should also check that the distinta envelope receives the same index path. For the namespaces and extended-errors actions, a test should check that the AppData fields are filled from the service output. For the view actions, a test should check that the returned content equals what the service produces.